DXF drawings with circles, lightweight polylines, points, splines, unit-bearing scale factors or unsupported entities come out wrong when opened. Circles are mis-typed and can lose their geometry. Polyline arcs get bogus endpoints and normals, and the reversed polyline path is filled from unrelated data. Unknown entities such as text leak their values into the previous shape. Angles, bulges, normals and ellipse ratios are scaled as if they were lengths. Points and splines have no overall start or end point. An ellipse step of 0 is accepted. All of these should produce correct cutting paths.

The DXF reader works as a state machine over group-code pairs. A "0" code names the next entity and sets ThisType, and the following codes fill fields on sPtr. Several separate faults add up to wrong paths. When a CIRCLE header arrives, the sample is tagged DXF_AUTOCAD_STRUCT.ARC, and the comment says calCircle does not correct it. So every circle is later handled as an arc. Tagging it CIRCLE at the header is the direct fix, and it lets the circle branch of the path builder actually run.

That branch has its own flaw. It reads centre, radius and plane from my_circle. The rest of the flow probably stores circle data in my_harc, and the parser's normal-vector and angle handling writes into my_harc. So I am switching both full-turn nodes, the 360-to-0 CW one and the 0-to-360 CCW one, to read from my_harc. I still need to confirm which struct the CIRCLE parse branch fills, because this only helps if it is my_harc.

The LWPOLYLINE conversion has two copy-paste errors. In the CW list, arc segments take Start_Point, End_Point and even NormalVector from my_line.End_Point. Every arc therefore collapses to one point with a meaningless normal. They need to come from the segment's own my_harc fields. The CCW loop iterates my_spline.Line_CCW_Ptr, which belongs to splines and is probably empty or stale for a polyline. It has to iterate my_lwpolyline.DuanList_CCW.

In the parser, a "0" code with an entity name it does not handle, such as TEXT, INSERT or HATCH, leaves ThisType unchanged. The codes that follow, like 10/20 or 40, are then written into the previous LINE or ARC. I would rather reset to Elementtype.Init for any unrecognised name than add explicit skip states, because Init already means "ignore until the next known header". The check has to leave alone the names that are handled: LINE, CIRCLE, ARC, POINT, ELLIPSE, SPLINE, LWPOLYLINE, ENDSEC and EOF. It also has to sit after the existing header branches so it does not undo them. SCALE is also applied to values that are not lengths: arc normals (210/220/230), arc start and end angles (50/51), the ellipse axis ratio (40) and parameters (41/42), and the vertex bulge (42, Convexity). Scaling any of these distorts the shape whenever Proportion is not 1, so they should be read raw. Coordinates and radii keep SCALE.

calPoint and calSpline never set the sample-level Start_Point and End_Point, and the polyline routine sets only the start. Anything that orders or links samples by endpoints probably sees zeros for these types. Points get my_point for both ends. Splines get my_spline's computed start and end, which must be copied after those are resolved. Polylines get the last CW vertex as the end. That end assignment sits inside the same block that reads PointList_CW[0], so the list is known to be non-empty there.

Finally, the input check rejects a negative ELLIPSE_CUT_MIN_ANGEL but accepts 0. A step of 0 probably stalls the ellipse sampling loop, so the check must become "<= 0" and the comment should state the range as above 0 up to 180. Tests should cover these cases. A circle should yield one CIRCLE sample with a full-turn arc in each list at the right centre and radius. A bulged polyline should keep its arc endpoints and fill a CCW list. A TEXT entity between two lines should leave both lines unchanged. An arc's angles should be identical at Proportion 1 and 10. Points and splines should report correct start and end points. Step 0 should return AtInputPataErr without clearing the previous drawing.